The throw logic in the sword-attack code stores conditions in throwaway locals named flag and flag2 that are tested once and never reused. This makes the code harder to read and review. The conditions should be written inline, and behaviour must stay exactly the same.

In the targeting path, the code computes flag2 from this.data.targetMainRig and whether this.data.distanceToTarget is below 30. It then checks flag2 before calling Attack with attackID. DoAttack does the same kind of thing: it stores attackSword.gameObject in a bool named flag and then branches on it. Neither local is used again. They only hide the condition behind a meaningless name, which is probably why the nearby comments exist at all.

I'll inline both expressions into their if statements. I'm choosing that over renaming the locals, because each value is used exactly once and the condition reads clearly at the point of use. Unity's implicit bool conversion on Object still applies in the if, so the destroyed-object check and short-circuit order stay the same, and so does the strict less-than-30 bound. A test should confirm that an attack fires just under 30 units and not at 30. It should also confirm that DoAttack skips its body when the sword's GameObject is destroyed.